Focusing a root in the tree list scrolls to the wrong place whenever roots lay their children out several to a line, or when a root's children are shown from the bottom. The focus offset counts every child as a full line, so grid-style roots push the target far past where it really sits. A negative child mask ratio, which only means "show from the bottom", makes that root's children shrink the offset instead of adding to it. Focusing should land on the target root's actual position, consistent with how the list itself lays out children in lines.

Both focus paths walk the roots before the target and add up an offset. For each root they add its own `length`, then `childNodeLength * ChildMaskRatio * childNodeInfoList.Count`. The second path, used when the target root is treated as fully expanded, adds `childNodeLength * childNodeInfoList.Count` for the target itself. Both then turn that length into a normalized position over the scrollable range, content minus viewport. The doc example, with one earlier root of 50 and three children of 40 at ratio 1, gives 170, which is correct only because each child sits on its own line.

Two things are wrong. First, children are laid out `childNodeCountEachLine` to a line, so the space they take along the scroll axis grows with the number of lines, not the number of children. Four children two to a line take two lines, not four. The layout code works per line as well: its mask and visual-percent logic divides the child index by the per-line count. The focus math has to agree with that, or it drifts further with every grid root above the target. Second, `ChildMaskRatio` is signed. The sign only says whether the top or the bottom part is visible, and the magnitude is the open share. Multiplying by the raw value subtracts space for bottom-anchored roots, so I take its absolute value.

I'll compute the line count as the child count divided by the per-line count, rounded up, so a partial last line still counts as a full line. I'll use it in both paths, including the fully expanded target branch, which has no ratio factor and doesn't need the abs. An empty child list gives zero lines. A per-line count of zero would break the division. I'm assuming it is always at least 1, but where it gets set still needs a look. I'm keeping the formula inline in both places, as it is today, rather than factoring it out, so each path keeps its own comments. I'll also reword the doc example so its three children are explicitly one to a line.

A test should focus a root below a grid root, for example five children three to a line, which is two lines, and check the exact normalized position, both vertical and horizontal. It should also cover a root with a negative ratio above the target, which must add space and not remove it.